On the IPTE monitors (device ids 73 "IPTE - Com comando" and 72 "IPTE - Interface 2"), the commutator group's layout after a read is not covered when the pulse command type is chosen. Each field should sit after its caption, and each report tag (TCO, TAR, TOC, TCR) should sit right after its own field or unit label. Otherwise a tag could drift next to the wrong field unnoticed.

The test class already opens monitors against a simulated device with Device.Start and runs UI checks through Ui.Run, and it already has order checks built on Ui.AntesOuSobre. The commutator group has no such check for the state where the command type is set to pulse. Switching cmbTypeCommand probably shows or moves controls, which is exactly where a tag label could end up beside the wrong field. So I want a theory over both the 73 and the 72, since both monitors carry this group. It opens the monitor, confirms the read took effect by asserting that nudCommutionFullTime is 10, sets cmbTypeCommand.SelectedIndex to 1, and then asserts the pairwise order.

The pairs to pin are these. The operation time caption comes before nudCommutionFullTime, then lblSegundosA, then lblTag_TCO. The activation caption comes before nudTimeActivation, then lblSegundosB, then lblTag_TAR. lblModoComando comes before cmbSetupRegulationMode, then lblTag_TOC. lblTipoComando comes before cmbTypeCommand, then lblTag_TCR. Chaining adjacent pairs, instead of one long sequence, lets each tag be checked against its own field without assuming the order of the rows. I'm assuming index 1 means pulse. The 90 passed to Ui.Run matches the neighbouring tests. No production code changes here; this is only a test.